In the Advantech.Graph plotting code, if TotalPoint is raised after data has already been plotted once, the next data update overruns the internal sample buffers, because they keep the size from the first call. Changing TotalPoint at runtime should just work: plotting more or fewer points afterwards must neither fail nor show stale data, for int, float and bool inputs alike.

Right now m_fScaledData, m_fRawData and m_bRawData are created lazily, only when they are null, with length m_iTotalPoint. The summary on ScalingData even says the buffers are allocated once and that raising TotalPoint overruns them. The cause is plain: Array.Copy into m_fRawData or m_bRawData copies m_iTotalPoint elements, and ScalingData fills m_fScaledData sized to the first TotalPoint. If TotalPoint grows, the copy target is too short. If it shrinks, the buffers are longer than TotalPoint, and that leftover tail probably shows up as stale data downstream, so I want an exact length match and not just enough room.

The smallest fix is to also reallocate whenever a buffer's Length differs from m_iTotalPoint, in ScalingData and in each of the three data setters (int, float, bool). I could reallocate from the TotalPoint setter instead, but the buffers are already sized lazily at their point of use, and checking there covers every path without needing to know what the setter does. A reallocation only happens when the size actually changes, so steady-state plotting still avoids per-call allocation. I'll update the ScalingData summary to match. Tests should set TotalPoint, plot, raise it, plot again and expect no exception and the right buffer contents. A second test should lower it and confirm the buffers shrink to the new length. Each case should run for int, float and bool data.